A tide table that needs exactly 24 pages is rejected with a "Too many pages in tide table" error, even though the limit is meant to allow up to 24 pages. Also, when the custom tide table fails, the output is still shown. Tables of up to 24 pages should work, and a failed custom table should not be displayed.

In both pagination loops, pageCount is incremented whenever a new page starts, and then it is checked with pageCount >= 24. The comment says "not more than 24 pages", but this check fails as soon as the 24th page begins, so the real cap is 23. Changing the comparison to pageCount > 24 in both places lets a 24th page through and still stops at 25. The arrays startIndex and endIndex are indexed by pageCount before the check runs, so I probably need to confirm they hold at least 25 entries. I also need to confirm that whatever uses pageCount afterwards handles 24.

Separately, the case 99 branch discards the return value of TideTableCustom. Its errors, such as -3, never stop the display. I will check for a nonzero result and clear OKtoshow, which is how an error blocks the display. A test should cover a 24-page table that succeeds and a 25-page one that errors and is not shown.